The test base class and the console host each carry their own copy of the helper that lists a transform's children in order. The two can drift apart, and the host's version is a lazy extension method. There should be one shared helper on the scene for both to use.

Today SceneTest has a protected static Children that builds an array from GetChild over childCount. The JobTests wall and trail checks use it. Program has its own private lazy extension, children(), which it uses for walls, trail segment counts, the trail material and the sparks child. The scene class is already shared by both, so I'll put a public static Children there, returning Transform[], and delete both local copies. ArenaScene then needs System.Linq. A method on ArenaScene reads plainly from the tests and the host. Keeping an extension method would mean a static class somewhere, which the scene class isn't.

In JobTests, the calls become ArenaScene.Children, and their assertions stay the same. In Program, the trail lookup has to handle a missing trail. The old code used trail?.transform.children(), so I'll write an explicit null check before calling Children. That keeps segments at 0 and the material null. For sparks I only need the first child, so GetChild(0) is simpler than building an array. The existing tests on wall count and segment positions should keep passing unchanged.